Callers who already have a callback method in hand can only wrap it as a resource-load handler by spelling out the target object and the method's name as a string. They want to pass the method directly, like AssetBundleReady. Such a handler must still compare equal to one built from the same target and name.

Today RsResourceEventHandler has a constructor that takes a target and a method name. It looks the method up and builds mDelegate with Delegate.CreateDelegate from the RsDelegate type. Identity rests on mTarget, mStaticType and mMethodName, so two handlers for the same target and name match. Call sites such as CnBase, CatchGame and StStoryBookAnimation want to hand over AssetBundleReady or EventHandlerBundle as a method group. The name-based route loses compile-time checking of the name. I add a constructor taking an RsDelegate and fill the same identity fields from it: the delegate's Target, its Method.Name, and for a static method (Target null) Method.DeclaringType. I keep the given delegate as mDelegate rather than building a new one. Those call sites then switch to this constructor, since each Load call with a callback takes a handler object.

Edge cases: a lambda gets a compiler-generated method name, so it will only equal another handler made from the same delegate. A null argument would throw at once. The equality code that reads these fields probably needs a check too. Tests should pin down three things: a handler made from OnLoad equals one made from (this, "OnLoad"), a static method sets the declaring type, and loads through either kind report COMPLETE or ERROR.